The AI turn reporter in the GUI still names the race type as StackLog.Race, although the race type is now referred to without that prefix. The reporter should use the plain Race type so the GUI matches the rest of the code and stays consistent. While there, the small update check should read more simply.

AITurnReporter keeps a _race field and takes a race argument in its constructor, and both are typed as StackLog.Race. I want both to use the unqualified Race. That only resolves if a Race type is reachable from the StackGui namespace, through an existing using directive or a type in scope. This file gets no new using directive, so I still need to check that Race resolves there, and that it is the same type the callers pass in. If it isn't, every place that constructs AITurnReporter breaks.

In the update branch, the code copies gameTime.TotalGameTime into a local tsFromGame only to read TotalSeconds once and compare it with _nextUpdateTime. I'll inline that read. The comparison stays a strict greater-than, so the text "Thinking..." still updates at the same moments. A build is the main check, along with a quick run to confirm the AI turn progress text still appears.